The records generator (job 73) should write the online ladder's batch of opponent records when run from the network-model project folder. Each record needs a race time in the requested range, run by a car from the shipped opponents tables whose times cover it, never the Mustang. It also needs a driver name from NetworkModel/nicknames.csv and a car rating derived from the car's quarter- and half-mile times. Today the cars are picked without a quota range, so the times and ratings read for a record probably cannot be trusted. Nothing checks the written batch either. Fix the generator and cover it with a test.

RecordsGenerator tries a race car with probability raceOpponentProbability and otherwise uses a regular opponent. In both cases it calls GetCarsForTime(time, raceIndex, 0, 17) on Opponents.RaceInstance or Opponents.Instance and picks a random quota tuple. If neither source gives a car for the time, it skips the record with a warning. The record's drag times are then read using that tuple's quota. Because no quota range is passed, each car's quota is probably never worked out, so the times and the rating based on them are suspect. That rating is what ends up in the payload.

The fix is to pass the range 0f to 1.1f to both calls, so every candidate car has its quota computed before one is chosen. It has to go on both calls. If only the race-car branch changes, records that fall back to regular opponents stay wrong. I am not reworking the selection itself. The fallback and the skip-with-warning behaviour stay as they are.

For the test, I start a new player and find the 002_NetworkModel src folder from the test file's own path using CallerFilePath, so it works wherever the repository is checked out. I switch the working directory there and restore it in a finally block, because other tests depend on it. The generator goes on an inactive GameObject so that fastes, slowest, recordsNum and saveName are set before it runs. I then activate it and step the player loop once.

The test decodes the BatchImport and checks for 12 records, the first at 35000 ms and the last at 39000 ms. It also checks every payload. The player name must come from nicknames.csv. The model must be muscle_gt or track_proto, the cars timed within 35–39 s in those tables, which rules out the Mustang. DragTimes must have one entry per Opponents.Distance.Lengths, and Rating must equal GetRating of entries 2 and 1 to three decimals. The generator is random about race versus regular cars, so every check has to hold whichever source is used.